The mouse-wheel redirector's message filter falls out of step with its control. A redirector created with a fixed parent stops working for good once its control is detached and then attached again: the filter is removed but never comes back. Disposing a control that is still parented leaves its filter registered with the application, so the redirector stays alive and keeps receiving wheel messages for a dead control. Each redirector should be registered exactly while its control has a parent and is alive, and should be fully released when the control is disposed.

Right now `m_control_ParentChanged` removes the filter whenever `m_control.Parent` becomes null. It adds the filter back only when `m_previousParent` is null. That works for the first constructor, where `m_bCanChangePreviousParent` is true and `m_previousParent` follows the real parent. It breaks for the second constructor, where `m_previousParent` is pinned to the given `parent` and never updated. After the first detach that field is still non-null, so a later reattach never calls `AddMessageFilter`. The handler also calls `RemoveMessageFilter` on every detach, whether or not a filter was ever added. Nothing reacts to disposal either. A control that is disposed while still parented never raises a ParentChanged to null, so the filter stays in the application's list.

The root problem is that "is the filter registered" is being read from `m_previousParent`, which means something else and in one mode is frozen. I will track registration in its own field, `m_bIsFilterAdded`, and drive add and remove from that field alone. `m_previousParent` then goes back to its one job. I set the flag in both constructors from `control.Parent != null`. That assumes the constructors (or code run on their behalf) register the filter exactly when the control already has a parent. It probably does, but I need to check so the flag starts out true to reality.

For disposal I subscribe to `m_control.Disposed` in both constructors. The handler removes the filter if it is registered and clears the flag. It then unhooks ParentChanged, MouseEnter, Enter, MouseLeave, Leave and Disposed itself, so nothing on the control keeps the redirector reachable. Unsubscribing with freshly built `EventHandler` instances works because delegate equality compares target and method. If ParentChanged fires during disposal, the guarded remove keeps it from running twice.

Tests should check three things. First, for a fixed-parent redirector, detaching and reattaching the control leaves exactly one filter registered and wheel redirection working again. Second, repeated reparenting never adds a duplicate filter. Third, disposing a still-parented control removes the filter and detaches the event handlers.